When the command loop clicks or drags an object whose handler destroys, renames or reparents it, the "clicked …" or "dragged … to …" message can report a wrong path, or fail outright. The message should name the objects exactly as they were when they were targeted.

Right now the "click" case calls Pointer.Click(target) first, and only afterwards builds the message with Path(target). The "drag" case does the same with Path(from) and Path(to) after Pointer.Drag. If the click or drag runs game logic that destroys the object, moves it in the hierarchy or renames it, Path is evaluated on the changed state. The log then shows where the object ended up rather than what was clicked, or, for a destroyed object, probably something broken.

I take the path before the pointer action and keep it in a local. When target is null, the local stays null and the null check in front of Click still skips the click. For drag, I build the combined "from to to" string only when both objects are non-null, and use that as the guard. This keeps the "nothing to click at" and "nothing to drag" fallbacks the same. The Engine.Run(0.1f) calls also stay as they are. A test should click or drag an object whose handler destroys or reparents it, and check that the message shows the path from before the action.